The statement converter mis-handles two things. When it picks lines out to relocate, it keeps taking every line after the first match, even ones that should stay put. And multi-dimensional array bounds come out differently depending only on whether the source wrote commas with or without a following space. Both should work correctly.

In the loop that builds `moved`, `collecting` is set to true when a line meets the condition, but nothing ever sets it back to false. Once the first matching line appears, every later line in `lines` gets added to `moved`, including ones that should stay where they are. The fix is to add an else branch that clears `collecting`, so that the flag tracks the current line only. A test should use a block where matching lines are mixed with lines that do not match, and check that only the matching ones are moved and the rest stay in their original order.

In the array declaration path, `upperBounds` is rewritten with "-1" after each bound, but only when the text has no ", ". So "a(5,3)" is changed while "a(5, 3)" is left alone. Whitespace should never change the meaning of the code. I am removing that branch so the bound text is kept as written in both cases. The empty-bounds case still becomes "-1". Before I settle this, I still need to check whether other code adjusts the bounds and relied on this branch. A test should convert the same declaration written with and without spaces and expect identical bounds.